When saving SEFAZ results back to the ERP fails, callers never find out. Processing and consultation report SEFAZ's own status and reason even after the update failed. For cancellations it is worse: a successful update is reported as a failure. Correction letters can end up with a duplicated namespace on evento and retEvento, which breaks the stored XML. The DFe distribution query keeps looping when SEFAZ answers with an error status. The caller should see the update-failure message whenever the ERP could not be updated, get valid correction-letter XML, and have the distribution loop stop on any unexpected status.

In the protocol handling, there is a branch for a failed ERP update. It sets `retorno.cStat` from `infProt` and writes "Falha na Atualização dos dados SEFAZ Documento !" into `xMotivo`. Right after that branch, two unconditional assignments copy `infProt.cStat` and `infProt.xMotivo` over it, so the failure message is always lost. The fix is to move those two assignments into an `else`. That way SEFAZ's reason is reported only when the update went through. I prefer that to reordering the assignments, because the failure message then says clearly that it takes priority.

The cancellation consult has two problems stacked on each other. The check on `AtualizaDadosSEFAZCancelar(documento)` is not negated, so the failure status and message are written exactly when the update succeeded. Then, after all the branches, `retornoConsulta.cStat` and `xMotivo` are overwritten with `retorno.cStat`/`retorno.xMotivo`, and the comment says this replaces anything set above. I negate the check. I also make the final copy happen only when `retornoConsulta.cStat` is still null, so a failure set in a branch survives. The risk is that another branch in that method may set `cStat` on purpose and rely on being overwritten today. I still need to look at every path that touches `retornoConsulta` before leaving the null test as the only guard. The comment gets rewritten to match the new rule.

In `CartaCorrecao` the event XML is put together from the sent `evento` and the `TRetEvento` reply. The namespace is then added with plain `Replace` on "<evento" and, after the rename to retEvento, on "<retEvento". The copied evento can already carry `xmlns` from earlier in the method, and a second xmlns attribute on the same element makes the document invalid. I switch both replacements to `Regex.Replace` with a negative lookahead `(?! xmlns=)`. That way only tags without the attribute get it. This needs `System.Text.RegularExpressions`. The rename still runs before the retEvento namespace step, so the renamed tag is covered. "<evento" cannot match inside "<retEvento" because the angle bracket comes first. The pattern still matches any tag that merely starts with "<evento", as it does today. A narrower pattern would only matter if such tags appear, which I doubt.

The DFe distribution loop sets `brk` only when `ultNSU == maxNSU` and `cStat == "137"`. Any other status, for example a rejection, leaves `brk` false. The loop then keeps calling `NFeDistribuicaoDFe` and probably never ends. I add a second condition: stop whenever `cStat` is neither 137 nor 138. I keep 138 out of the stop set because that is the status under which documents are still being returned and paging must continue. I also keep the original equality test so the normal end of paging still works. I'll extend the comment above it to describe both exits.

Elsewhere in the same change, the HTTP helpers now return `FirstOrDefault()` instead of indexing the first element, and configuration load failures are now surfaced instead of being swallowed. These changes are not needed for the fixes here.

A test should force the ERP write to fail. One way is to put a directory where the protocols file should be. The test then checks that both the process call and the consult call return text containing "Falha na Atualiza". It must restore the file afterwards so other tests are unaffected. I would also like a case showing that a successful cancellation no longer reports a failure. Another should show that correction-letter XML has exactly one xmlns on evento and on retEvento. A third should show that a distribution query with a non-137/138 status returns instead of looping.